The topology selector code keeps a boolean field called `flg`, and nothing in its name says what it controls. It decides whether changing TopoSelect1 opens the topology confirmation prompt. It also lets the "No" answer restore the previous selection without asking a second time. Anyone reading OnTopoSelect1Changed or TopoMessageBax now has to trace every assignment to work out what `flg` means, and the comments that explain it repeat the opaque name. Please give the field a name that says its purpose, and bring the comments in line with it. The behaviour must not change.

Right now `flg` starts as true. OnTopoSelect1Changed only calls TopoMessageBax when `flg` and md_Declarations.isTabLoaded are both true, and it sets `flg` back to true straight afterwards. Inside TopoMessageBax, the yes branch updates the board value, refreshes the SVG and the form, then sets `flg` to true. The no branch sets `flg` to false, assigns oldVal back to TopoSelect1, and sets `flg` to true again. So the field's only job is to say whether a change to the topology selection should raise the confirmation prompt. The name `flg` says none of that.

I'm renaming it to askOnTopologyChange, because the true state means "prompt the user". A name like "suppress" or "reverting" would flip the meaning and force me to invert every condition. That would be a logic change hiding inside a cleanup, which I want to avoid. In the same change, the AutoSetupViewModel side renames its own field to handleTopologyChange. These fields belong to separate classes, so the two names don't have to match.

The comments matter as much as the code here. Four comment blocks use `flg` by name. The one in TopoMessageBax explains why the field is cleared before oldVal is restored. The one at the top of OnTopoSelect1Changed covers how the constructor and Form_Setup_VB assign TopoSelect1. The one after the TopoMessageBax call describes the async ordering: TopoMessageBax returns at its first await, so the field is already true again before the user answers. All four need to use the new name, or they will point at a field that no longer exists. I'm keeping the wording otherwise, since these comments record timing details that are easy to get wrong. I also need to search the class for any other reference to `flg`. The compiler will catch code uses, but it won't catch stale mentions in comments.

Since this is meant to be a pure rename, a test should pin down the existing behaviour rather than anything new. With the tab loaded, changing TopoSelect1 raises one prompt. Answering No restores the old index without a second prompt and leaves the field true afterwards. Answering Yes applies the change and also leaves it true. Changes made while isTabLoaded is false raise no prompt. Those outcomes should be the same before and after the rename.